The projectile spawning code in RotationProjectile is hard to read because its locals have placeholder names. In SpawnProjectiles, the starting angle, each projectile's angle and the sprite renderer are called num, num2 and component. Anyone changing the orbit layout or the fade-in has to work out what each one holds first. Give these locals names that say what they hold, so the ring layout and the fade can be followed at a glance. Keep gameplay exactly the same: same positions, rotations and fade. Give the sibling projectile classes with the same kind of names the same cleanup.

SpawnProjectiles first destroys the old children and resets the list. It then picks a base offset, which is zero or a random value between 0 and 360 when randomInitialRotation is set. When allignWithAim is on, it replaces that offset with the signed angle of the aim direction converted to radians. In the loop, each child gets an evenly spaced angle, i times 2π divided by the count, plus that offset. The child is placed at radius on a circle, parented, turned to face outward plus projectileLocalRotation, and faded from clear to white over 0.2 seconds. The logic is fine to follow once you know the roles, but num, num2 and component hide those roles.

I'll rename num to startAngle, num2 to angle and component to itemRenderer. These match what the existing comments already describe, so the comments and the code line up. I considered going further and folding the offset into the angle expression in one line, the way RouletteAndReleaseProjectile does. I'm keeping the separate add so this stays a rename with no change in how anything is computed. The comment about the random offset being drawn in degrees but used as radians stays as it is. Fixing that would change where projectiles appear, and that belongs in its own change, not a readability pass. All the renamed locals are scoped to this method, so nothing outside it depends on them.

The same naming problem exists in RouletteAndReleaseProjectile (the rigidbody and collider locals, the numbered projectile2/projectile3 loop variables, and its own SpawnProjectiles). ShockwaveProjectile's spread rotation and RicochetProjectile's nearest-enemy search have it too. I'll apply matching names there so the projectile classes read consistently. A test should pin down that positions, local rotations and the fade tween are unchanged for a given random seed, with randomInitialRotation and allignWithAim each on and off.